In the row comparer's Compare method, the result value is held in a local called `num`. The name hides what the value means, and the descending reversal makes this worse. The local should have a descriptive name so the sort logic reads clearly. Sorting behaviour must stay exactly the same.

Compare sets a local `num` to 0. It pulls text from the relevant cell of each DataGridViewRow, using empty strings as the fallback. It assigns the result of StringConvert.CompareDivideNumber(text, otherText) to `num`, negates it when `descending` is set, and returns it. The only problem is the name. `num` says nothing about the value being a comparison outcome, and seeing `num = -num` under the descending branch makes the reader stop to work out what is being flipped. Renaming it to `comparisonResult` makes each of those steps explain itself.

This is a pure rename of a method-local variable, so no caller, signature or other file is affected. I'm leaving the nearby names such as `dataGridViewRow2` and `index4` alone to keep this change narrow, although they could be tidied later. Behaviour has to stay identical, including the zero initialisation and the negation. Existing sort tests in both directions should still pass, and I'm not adding any new test.